On the department cleaning request page, the colouring of the results grid is wrong. A Pending status should show in dark red. High priority should show in dark red and every other priority in green. Today the colour lands on the wrong column, so staff cannot pick out urgent or outstanding requests at a glance.

After binding GrdDepCleaning, the code walks every row twice. First it finds lblClStatu in cell 7 and styles cell 7 when the label reads "Pending". Then it finds lblPriority in cell 6 and styles cell 6 red for "High" and green otherwise. FindControl searches the row's naming container, so the label is found whichever cell it is called on, and the text check works. The style, however, goes on the hard-coded cell. The grid's columns are probably one position earlier than those indices assume, since the query returns REQ_DATE, LOCATIONTOCLEAN, USC_NAME, REQ_REMARKS, PRIORITY and Status. That puts the colour on the cell after the priority and status cells. The markup still needs a look to confirm the order.

I'll move both indices back by one, using cell 5 for priority and cell 6 for status. That is the smallest fix and keeps the existing loops. Looking the column up by header or by template field would survive later reordering, but it would change the structure more than this fix needs. A test should post a search and check that the td wrapping the lblPriority span carries color:rgb(167, 5, 5) for High and green for Low. It should also check that the td around lblClStatu is red for Pending.